When the agent runs on SQLite through Microsoft.Data.Sqlite, saving a new entity inside an open NHibernate transaction fails while its id is being generated. Saving inside a transaction needs to work on SQLite, so the app can start and use a local database file.

Today `Generate` always calls `base.Generate`, then converts an Int64 result to Int32. The base generator expects to do its work in a separate transaction. On SQLite it is probably handed the session's own connection. Microsoft.Data.Sqlite has no nested transactions, so when the session already has one open, starting another on that connection fails. Opening a second connection instead is unattractive: the session's open transaction may already be holding the database file, so the generator would likely wait on the command timeout and then fail.

So when `session.ConnectionManager.IsInActiveTransaction` is true, I'll join the current transaction. I create a command on `session.Connection` and enlist it with the session's transaction, which gives me that `DbTransaction`. I then call `DoWorkInCurrentTransaction` with it, under `lock (this)` to keep callers serialized. Outside a transaction the base path stays as it is, and the Int32 conversion runs on both paths.

Two things still need a look. First, the generator's table update now commits or rolls back with the caller's transaction. If that transaction rolls back while the in-memory hi value has moved on, the rolled-back table value could be handed out again later and cause duplicates. Second, this branch probably also runs on PostgreSQL if the same generator is used there, so that case needs checking.

A test should save an entity inside an explicit transaction on SQLite and assert that it gets an id. It should also save several entities in one transaction and assert their ids are distinct, and confirm that saving with no transaction still works.